When a resource DLL name is configured, compiled XAML from that assembly does not load. The relative resource path is built with backslashes and a capitalised "Component". It should use the pack-style form, with forward slashes and lowercase "component", that WPF resolves.

Right now, when m_ResourceDllName is set, t_FormattedResourcePath is built as "\Dll;Component\path" and wrapped in a relative Uri for Application.LoadComponent. WPF's pack URI syntax for a resource in a referenced assembly is "/AssemblyName;component/Path". The backslashes are not accepted as path separators, and the capitalised keyword does not follow the documented form either. So loading XAML from a named DLL probably fails while the plain path still works. The fix is to build the string as "/{0};component/{1}" and update the comment above it to match. I keep UriKind.Relative, because LoadComponent rejects absolute URIs, and I leave the branch for an empty DLL name alone.

One edge case still needs a look: m_CompiledXamlPath may itself contain backslashes or start with a slash. Callers should probably pass forward-slash paths with no leading slash. A test should check the exact formatted string for a given DLL name and path, and ideally confirm that loading a known XAML from another assembly succeeds.